Writing data properties through their interface is supposed to be allowed only inside a command scope. Today that rule is not enforced. When there is no CadContext at all, the setter fails with a NullReferenceException instead of NoTransactionException. When a context exists but has no CommandScope, the write goes through silently, updating both the public property and its interface copy. The same broken guard appears in the interface setters of many data classes. Callers should get NoTransactionException whenever either the context or its command scope is missing, and writes inside a scope should keep working.

Every interface setter in this class starts with the same guard before it assigns the public property (RevisionEmployeeId, RevisionNumber, RevisionTime, StatusCode, VictimName, Zone and the rest) and then the matching _iface mirror field. The guard tests that CADSystem.CadContext is null and that CadContext.CommandScope is null, joined with &&. Read literally, it can only succeed in reaching the throw when the context is null. In that case, though, evaluating the right operand dereferences a null context, so the caller gets a NullReferenceException and never sees NoTransactionException.

If the context is present, the left operand is false and && short-circuits. CommandScope is never examined and the exception is never thrown. As a result, a write made with a live context but no open command scope proceeds. It goes through the public setter, with its change tracking and validation, and then overwrites the mirror, all outside any transaction. That is the opposite of what the guard is for. One of the sibling classes even carries a comment stating the intent: interface writes are meant to be allowed only inside a command scope.

The fix is to join the two tests with ||. The guard then throws NoTransactionException when the context is null, and thanks to short-circuiting it does so without touching CommandScope. It also throws when the context exists but its CommandScope is null, and it passes only when both are present. I prefer this to reworking the check into a shared helper or a cached local. The guard is repeated verbatim across many properties and several data classes, and a one-operator correction keeps each setter's shape identical while removing the null dereference. Reading the static CadContext twice when a context is present differs from today's behaviour, where && stops after the first read. Whether another thread could swap the context between the two reads is probably not a concern here, but it is worth a look if these setters run off the command thread.

The first setter has a comment warning that its two assignment lines, the public setter followed by the direct mirror write, must not be swapped or removed. I am leaving those lines and their order alone. Only the precondition changes, so once the guard passes, each setter behaves as before. The same correction is needed in every data class that copies this guard, including the variants that use the global:: prefix, the fully qualified NoTransactionException, or an extra set of parentheses. I also need to search the rest of the project for any remaining && form.

One sibling class has a comment above its guard explaining that the exception fires only when both are null, and that a null context throws on reading CommandScope. That comment describes the faulty behaviour. It will be wrong once the operator changes, so it probably needs rewording alongside the fix. The same applies to the later comment saying another property's check "has the same shape" and throws on a null context.

Tests should cover three situations for at least one setter per class. With CadContext null, the setter must throw NoTransactionException rather than NullReferenceException. With a context whose CommandScope is null, it must throw NoTransactionException, and neither the public property nor the _iface mirror may change. With both present, the public property and the mirror must both end up holding the new value, including the case where the value equals the current one and only the mirror write matters.